Opening the settings window rewrites the auto-start entry in the Run registry key. Setting the checkbox from the registry fires its change handler, which writes the current executable path over whatever was stored, even when the user changes nothing. Opening the settings should only show the entry. Unticking the box should still remove it.

When FormConfig fills its controls, it sets chkAutoStart.Checked from IsAutoStart(). chkAutoStart_CheckedChanged is already attached at that point, so it fires and writes the Run value, replacing a stored path such as an older install location. The fix is to detach the handler while the initial value is applied and reattach it right after. A guard flag inside the handler would also work, but detaching around that one assignment keeps the handler simple. IsAutoStart also calls CreateSubKey, which can create the Run key just to read it and never disposes it. I will switch it to OpenSubKey inside a using block. The set and delete branches close localKey instead of the run key they opened, so they should close run.

The test should preload the Run value with a fake path and build the form without a dialog. It should check that the box shows ticked and the stored value is unchanged. Then it should untick the box and confirm the value is gone, so the handler still works after it is reattached. It must clean up the value afterwards.